Buttons on the lobby screen that come wired from the view prefab do not feel like other buttons. They have no touch collider and no press/release animation, while buttons built in code have both. Every lobby button, including copies such as the start button, should take touches and animate on press the same way. The lobby should stay consistent with every other menu.

Buttons made through Create_button get three things: a widget collider from NGUITools.AddWidgetCollider, a UIButtonMessage, and a BtnAniMgr initialised with the Button_1_press and Button_1_release clips. The lobby objects already carry a UIButtonMessage from the view, and UIBase.Init points any untargeted one at its owner. Nothing gives them the collider or the animation. I can't just call Create_button on them, because it adds a second UIButtonMessage and each click would then be sent twice. So I'll write a small coroutine in UIMenuMgr. It walks GetComponentsInChildren<UIButtonMessage>(true), so inactive children are covered too. For each button that has no BtnAniMgr yet, it adds the collider and the BtnAniMgr. It loads the two clips once per call.

The BtnAniMgr check doubles as the "already done" marker, so buttons built by Create_button are skipped and a second call adds nothing. A null object just ends it. The coroutine never yields before finishing, so StartCoroutine runs it to the end right away, and a copy made straight after, like btnStart's, has the parts already. Where the lobby object is made and which call should start this still needs a look. While I'm here, the login reset of the static grids in this class can drop the redundant UIMenuMgr. prefix. A test should check that after init each lobby button has one UIButtonMessage, a collider and one BtnAniMgr. It should also check that a click reaches its handler once and that running the coroutine again changes nothing.